The server park logic resolves the server manager database as DeployFolder joined directly with the ServerManagerDatabase name. Components 012 and the server manager (122) keep that database in the Settings subfolder of DeployFolder. The path should match where they keep it, so that all of them use the same database.

Today the method reads DeployFolder and ServerManagerDatabase from the configuration file reader and combines them. DeployFolder "C:\d" with "park.db" gives "C:\d\park.db". But 012 and the server manager (122) keep the database under DeployFolder's Settings folder. So this code looks for a different file than the one they write. It probably either finds no parks or works against a stale copy. The fix is to put "Settings" between the two parts, as a third argument to Path.Combine. That keeps the configured values unchanged rather than asking every deployment to repeat "Settings" in its ServerManagerDatabase setting. I also update the example in the comment.

Path.Combine still drops the earlier parts if databaseName is rooted, and that behaviour stays the same. A test should install into a park, for example LocalDevelopment on localhost, through the normal install path. It should then get the data entry logic through the load balancer and confirm that the park's server definitions are read from DeployFolder\Settings.